Clearing or trimming a list's content-rating settings does not take effect: keys left out of a save seem to stay in the stored configuration and keep being read back. A save should fully replace the stored settings, and saving an empty set should clear them.

SetConfiguration runs with elevated privileges and passes ConfigurationUpdateMode.Overwrite to _configurationManager.SetConfiguration. Its doc comment promises that an empty dictionary clears a list's settings. Despite its name, Overwrite probably only replaces the keys in the update and leaves other stored keys alone. That would explain why removed settings survive. I still need to confirm this against the configuration manager's handling of each mode. The manager already offers DeleteItemsNotInUpdate, which matches what the comment describes. Using it is simpler than deleting the entry first and then writing it again, which would take two calls and leave a gap between them. I'll update the comment to name the new mode.

One edge case is the empty dictionary. It should leave no stored keys, so readers like GetConfigData probably fall back to defaults. The config web entity caches its XML for ConfigCacheTimeout minutes, so a cleared configuration can still be served until that expires. A test should save keys A and B, then save only A, and check that only A is read back. A second save with an empty dictionary should leave nothing stored.